The multicast receiver's tick callback can crash or corrupt memory a while after startup. McastClnt_Start returns right away, but the native library keeps calling the registered callback and writing each tick into the symbol buffer it was given. Both must stay valid for as long as the receiver runs.

Right now McastClnt_Start takes pSym as ref McastClntSym. The controller passes a local struct that way, and the cbfn delegate is also a local. A ref argument is only pinned for the length of the call. After Start returns, the native side still holds a pointer into a stack frame that is gone. Nothing keeps the delegate alive either, so the GC can collect it while the library still calls through its thunk.

I am changing the signature to IntPtr and documenting that the memory must stay allocated until McastClnt_Stop returns. On the controller side, the delegate goes into a field, and the buffer comes from Marshal.AllocHGlobal sized to McastClntSym, initialised from the default struct. Unmanaged memory never moves, so this is cleaner than a long-lived pinned GCHandle.

Two things still need a look. First, who frees symIn, and only after Stop. Second, how SymCbfnIn reads the tick now that the buffer is a raw pointer. A test should force a GC after Start and check that callbacks keep arriving with valid data.